The wishlist add in this view does not compile. It casts `Albelio.Core.Domain.Catalog.ShoppingCartType.Wishlist`, but the shopping cart type enum lives in the orders domain. The file also imports `Plugin.GoogleClient` and `WelveTia.Models.ProductViewModel`, which it does not need. The wishlist add should build and pass the correct cart type. Other views should follow the same convention.

The wishlist branch calls `WebApiServices.addToCart` with a cast of `ShoppingCartType.Wishlist` to `int`, fully qualified under `Albelio.Core.Domain.Catalog`. `ShoppingCartType` belongs to `Albelio.Core.Domain.Orders`, so that reference fails to resolve. Another view is moving in the same direction: it drops `ShoppingCartTypeMobile` and casts `ShoppingCartType` to `int`, and the attributes popup now takes an `int` cart type documented as 1 for the cart and 2 for the wishlist. I'll import `Albelio.Core.Domain.Orders` and point the qualified name there, keeping the int cast so this call matches the other view.

`Albelio.Core.Domain.Catalog` stays imported because `AttributeControlType` is probably still used in this file. The Google client and `ProductViewModel` usings look unused. Dropping them removes dependencies the page does not need, but I should check that nothing else in the file relied on them.

A test should pin down that a wishlist add through `addToCart` sends the value the popup treats as wishlist, 2, and that the item shows up in the wishlist, not the cart.